The crafting and inventory scripts are hard to read. Variables have vague names like `flag`, `newList` and `item`, and there are redundant conversions and reassignments. Crafting and house-item spawning should behave exactly as now, but the code should say what it does so it is easier to maintain.

`CheckCraftState` walks every entry of `requiredItemsList` and takes `Except` against `placedItemsList`. When nothing is left over, it records `idOfList = i` and sets a boolean that it returns. The names `flag` and `newList` hide that meaning. I will rename them to `matched` and `missingIds`, which say "a recipe matched" and "ids still missing". The logic stays as it is: no early break, the same `Except` semantics, and the same way `idOfList` is assigned. This is meant to be a pure readability pass. When loading the reward, `craftReward[idOfList].ToString()` looks redundant because `Resources.Load` takes a string. I still need to confirm that `craftReward` is a string collection, or dropping the call won't compile.

The same cleanup applies to the house-item spawn loop in `Inventory`. There the loaded asset is really a prefab, and the result of `Instantiate` is written back into the same variable and never read. I will call the asset `prefab` and stop reusing the variable for the instance. A test should confirm that crafting a valid recipe still spawns its reward and that house items still spawn at their positions.